The game's input identifiers are moving from action-specific definitions such as CyclePrev, CycleNext, SelectObject and InteractWireFrame, each reached through an Id property, to a smaller set of generic, device-oriented inputs. The inventory and wheel input maps still use the old names, so they no longer line up with the shared definitions. Every inventory state should respond to the same physical buttons as before: quick swap in the states that have it, left and right quick swap in the directional state, and the select button kept as a no-op. The wheel's select and navigation bindings must keep working too.

Right now InventoryInputMap registers its quick-swap handlers through ButtonGameInputs.CyclePrev.Id and ButtonGameInputs.CycleNext.Id, and a dummy select handler through ButtonGameInputs.SelectObject.Id. In two states a single quickSwapAction, which dispatches InventorySignals.TryToQuickSwap, is bound to both cycle inputs, and the comment says the direction is not passed on while waiting. A third state binds quickSwapLeft and quickSwapRight separately, and these dispatch QuickSwapLeft and QuickSwapRight. The button definitions now look like a plain enum, probably, with generic members LeftAuxiliary, RightAuxiliary and Select, so the Id lookups no longer fit.

I rebind with integer casts: (int)ButtonGameInputs.LeftAuxiliary where CyclePrev was used, RightAuxiliary for CycleNext, and Select for SelectObject. The handlers, the signals they dispatch and the state structure stay the same. This is a mechanical rename. It should not reshape the maps, and keeping the shared quickSwapAction on both auxiliary buttons preserves the non-directional behaviour the comment describes. The wheel input map needs the same treatment: its SelectObject bindings become Select, and TwoAxisGameInputs.InteractWireFrame.Id becomes (int)TwoAxisGameInputs.Move. The InputId constants such as Cancel, LookAt and Defend, and the local TwoAxisIds.InspectObject, stay as they are.

The states now mix InputId constants with cast enum values in the same id space. I still need to check that the new enum's integer values don't collide with any InputId value, or one AddButtonAction could silently replace another. Any other input maps that still use the old Id members need the same update. A test should confirm that, in each inventory state, pressing LeftAuxiliary or RightAuxiliary fires TryToQuickSwap, or QuickSwapLeft and QuickSwapRight respectively, and that Select is bound but does nothing.